While the popup is sliding off screen, a second Escape press or a second tap on an option runs the choice again. That fires the option delegate twice and repeats its side effects. Once a choice is made, further input during the hide animation should be ignored.

Right now HandleOption0 and HandleOption1 call HandleChoice, which hides the popup, and then invoke _HandleOptionDelegate. Hide only starts a 0.25s TweenPosition on _Background, so the popup stays alive and can take input while it slides out. Escape appears to route to the default option handler, so pressing it twice, or tapping a button after Escape, calls the delegate again. My fix is a private _IsHiding field, set at the top of Hide. Both option handlers return early when it is set. I'm keeping the guard in the handlers and not disabling colliders, because Escape probably bypasses colliders, and the flag covers every path. Hide itself can still be called directly, and the delegate still runs while the slide-out is under way.

The popup test should press Escape twice and also call HandleOption1 directly after the first choice. It should then assert that the delegate ran exactly once and that the popup is gone after the tween finishes.